When an exercise runs with the forklift as its vehicle, the HUD shows nothing. The GUI service logs that there is no HUD screen for the machine, stays ready, and leaves the current screen empty. Only the CAT 775G dumper has a screen today. The forklift's indicators, such as the parking brake, turtle mode and dead man, should appear on a screen of their own. They should follow the data bus just as the dumper's panels do. Trainees on the forklift need to see those states, and tests should be able to check that the indicators react to the bus.

Right now the HUD setup registers one screen, the dumper's, under "HUD/CAT_775G/Panels". It builds that screen with DumperPanels, and the GUI service's "screens" list holds a single ScreenReference, which ties Vehicles.Machine to that path. Vehicles.Forklift has no entry, so the service finds no screen for it and runs without one. The existing test relies on exactly that and asserts the "No HUD screen" log line. To fix this I need a second screen path for the forklift, registered the same way as the dumper's. I also need a second ScreenReference in the service's list, pairing Vehicles.Forklift with that path.

The forklift's screen needs only one panel, the Jungheinrich indicators, and the descriptor HDES_JungLSP_Indicators is usable directly as a type argument. The matching component, HCOM_JungLSP_Indicators, is an internal class in the program's assembly, so I can't name it as a generic argument from here. The existing Panel<TDescriptor, TComponent> helper won't take it. I'll add a non-generic-component overload of Panel that takes a System.Type and calls AddComponent(Type). I'll look the type up by its full name, "TellaDor.HUD.HCOM_JungLSP_Indicators", in typeof(AbstractHComponent).Assembly. A prefab names internal scripts the same way, so this is no special case. The public two-type-argument overload then just forwards to the new one with typeof(TComponent), which keeps a single code path for building the descriptor, filling its widgets and adding the component.

One edge case is that the name lookup returns null if the class is ever renamed or moved. AddComponent would then fail when the screen is built, not silently, which I accept for a test host. The indicators panel passes no lacking references, so Fill creates a uGUI widget for each reference on the descriptor. I'll also update the class summary so it mentions both machines' screens and the forklift's indicators.

The old test, which asserts that the forklift runs without a screen, is now wrong and gets replaced. The new test starts the forklift exercise, drives three simulated seconds and asserts that CurrentScreen is not null. It then takes the ParkingBreak widget from the "Indicators" panel and writes IgnitionKey as Drive plus HandBrake true to the data bus, and expects the widget's alpha to be 1 after a short drive. With HandBrake false it expects alpha 0. That pins down both that the screen is chosen for the forklift and that the internal component is really attached and listening to the bus.